In the custom list view, an item with fewer subitems than there are columns is drawn wrongly when columns are reordered on screen. Cells can shift into the wrong columns or go missing. Each column should be drawn in its own place, and a column with no matching subitem should be blank.

The drawing loop for each item runs t over screen positions, but it stops at whichever is smaller, Items[i].SubItems.Count or Columns.Count. Inside the loop it maps position t to a real column through ((ListViewColumn)listViewCols[t]).Index and uses that index for both the column and the subitem. The two don't fit together. The count check limits the screen position t, but the value actually used to pick a subitem is the mapped Index. When columns are reordered and an item is short of subitems, the loop can stop before it reaches a screen column whose index is small and valid. It can also reach a screen column whose Index is past the end of SubItems.

I want the loop to run over every screen column. For each one I check the mapped Index against SubItems.Count. If the item has no subitem there, I add that column's Width to X and move on, so the columns after it still start in the right place. This is better than clamping the bound some other way, because no single bound on t can stand in for a check on each mapped index. A test should reorder the columns and give an item fewer subitems than columns. It should then check that each present subitem is drawn in its own column, that missing ones are blank, and that no index error is thrown.